The Cosmos DB service class is hard to read and has small inconsistencies. The database name is hardcoded as "GastosHogar" even though the collection ids already come from shared constants. The code has redundant casts to BaseModel, pointless `in` parameters on a status-code enum, throwaway locals and unused results, fully qualified Cosmos type names, and a task that is awaited far from where it starts. I want this cleaned up so the code is easier to maintain. Behaviour, including conflict retries, status-code checks and queries, must stay exactly the same.

Today GetCosmosContainer<T> builds the container from the literal "GastosHogar" plus ConstCosmos.CollectionCosmosId<T>(). The collection half comes from the constants class and the database half does not. I want both to come from the same place, so I'll use ConstCosmos.DatabaseId. Nothing else in this change touches that class, so the member probably already exists. I still need to confirm it holds the same value as the literal. If it doesn't, every read and write would point at a different database.

IsSuccessStatusCode takes its HttpStatusCode with `in`. For a small enum that buys nothing, and each caller here copies it into a temporary local just to pass it with `in`. ObtenerItem and BorrarItem both do that with a `statusCode` variable. Dropping `in` lets them pass response.StatusCode straight through. The bounds stay the same: 200 to 299 inclusive. I'll also drop the redundant parentheses.

In AgregarItem and UpsertItem the conflict handlers do `item as BaseModel` into `aux`. Since T is constrained to BaseModel, the cast can't fail and `aux` is the same reference as `item`. Writing through `item.Id` directly is therefore identical. One detail matters in AgregarItem. claveEsId has to be computed before the Id is replaced, because the retry uses the new Id as the partition key only when the old partition key equaled the old Id. I'll keep that order. The declare-then-assign `ItemResponse<T> response` also collapses into a single `var`.

CrearConfirmaciones is the one spot where the shape looks odd. It stores `GetUsuariosHogar(hogar).ConfigureAwait(false)` and only awaits it inside the foreach header. Awaiting at the call site gives the same result, since nothing runs in between. I'll await at the call and leave the placeholder filter on Email != hogar.Id and the self-exclusion check untouched.

The rest is noise removal. `Microsoft.Azure.Cosmos.FeedIterator<T>` can become `FeedIterator<T>`, since Container, PartitionKey and QueryDefinition are already used unqualified, so the namespace must be imported. The results assigned to `resp` and `usuarioActualizado` are never read, so those become plain awaits. Each call still throws the same way, so the surrounding try/catch still catches it and the `return true` still follows. The local names `usuarioVerifNoRegTuvDesFin` and `routAux` are unclear. I'll rename them to say what they hold, a not-yet-registered user and its updated copy, and keep the null check that sets procederConCreacionSolicitud to false.

None of the public signatures change, so callers shouldn't need edits. Tests should pin down the AgregarItem conflict path. When the partition key equals the Id, the retry must use the freshly generated Id as its key. Otherwise the original partition key must be kept. UpsertItem on conflict should retry with a new Id and the same key. IsSuccessStatusCode needs checks at 199, 200, 299 and 300. A test should also confirm the container resolves against the same database as before, and that CrearConfirmaciones still skips placeholder members and the confirming user.